The party-invite inbox message still uses the old notification, ack and source-type enum values. These no longer line up with the regenerated AppProtos enums that the rest of the inbox and invite code is moving to. The party invite has to build and behave as it does now under the current names. Accepting an invite from a person should still show the accepted dialog, grant the consumable reward and send the follow-up notice back to the inviter. Otherwise the client falls out of sync with the server's protocol.

WebMsgPartyInvite passes AckEntry.NotificationType.PARTY_INVITE to its base constructor. In its ack handling it checks for AckEntry.AckType.ACK and then for SourceType.USER. On acceptance it shows the accepted dialog, generates the currency reward at screen centre, and calls StarNoticeProcess.NotificationPartyInvite with SourceType.CONTACT to notify the inviter. The protocol enums now use different names, so these references have to move to the current values: NotificationUserPartyInvite, ACCEPTED, ORIGINAL for the person-initiated invite, and FOLLOWUP for the reply notice.

I'm mapping by meaning, not by position. The invite a user sends from the consumable window goes out as ORIGINAL. The inbox list entry treats ORIGINAL as the invite with decline/accept buttons and sends ACCEPTED or REJECTED, so my branch has to test ACCEPTED together with ORIGINAL. The notice back to the inviter becomes FOLLOWUP, matching how the friend-invite message handles its reply. If the reply were sent as ORIGINAL, it would probably come back as another actionable invite and could loop. I'm keeping the logic and the string keys as they are. The body and title keys are still built from sourceType.ToString(), so the localisation keys will now end in ORIGINAL or FOLLOWUP. Whether those keys exist in the string table still needs a look.

The same renames have to land in WebMsgFriendInvite, StarHudInboxMessageListEntry, the invite senders and the album feed ack. Otherwise the build breaks. A test should check three things: an ORIGINAL invite acked with ACCEPTED shows the dialog, grants one reward and sends a FOLLOWUP notice. A FOLLOWUP message does not re-trigger that branch. A REJECTED ack does nothing.